The main form's code is cluttered with leftovers that make it harder to read. These include casts to int on page-size arithmetic that is already integer, casts of app.Model to Model when calling PushUndoStack, and locals that only copy a loop variable or hold a value for one line. The delete command also declares an outer id that two loops keep overwriting. I want this tidied so that each piece of code states plainly what it does. Behaviour must not change: printing, undo, deleting, exporting to Excel and Save As should work exactly as they do now.

Right now the form works out printable areas in several places: the panel's PrintAreaSize, the solution and diagram branches of CmdPrint, and the header and footer drawing. Each one subtracts the left and right (or top and bottom) margins from DefaultPageSettings.Bounds and wraps the result in (int) (...). Bounds is a Rectangle and the margins are int values, so the expression is already an int and the cast does nothing. The comment says the page gives 650 by 900 from 850 by 1100 bounds with margins of 100. That stays true without the casts, because no fractional value is ever produced that a cast could truncate.

The four add commands call app.PushUndoStack((Model) app.Model). The cast suggests app.Model has some looser type that needs narrowing. Probably the property is already typed so that PushUndoStack accepts it directly. If the compiler agrees once the cast is gone, the cast was only noise. If it refused, that would show the cast is needed, and I would keep it rather than change the signature.

The delete command is the most tangled. It declares string id = "" above both foreach loops. Each loop then copies its own iteration variable (toBeDeletedId, removedId) into that outer id. I can drop the outer local and name both loop variables id directly. C# would reject a foreach variable named id while an outer local of that name is in scope, so dropping the declaration is required, not optional. Before that I need to confirm nothing later in the method reads id after the loops. The same pattern appears in the three loops that strip a deleted constant's, series' or variable's Id out of every variable's Equation. Each one assigns currentVariable to the outer variable through a redundant (Variable) cast and then works on that. Using currentVariable directly does the same thing. The outer Variable variable = null is still declared, and I still need to check whether any other part of the method uses it.

The remaining items are small. In CmdExportToExcel, result is initialised to "" and then immediately overwritten by app.ExportToExcel(), so it can be declared at the point of assignment. The empty-string-means-success check stays the same. In the Save As path, a local name exists only to be assigned to app.Model.Name, and it can be folded into the assignment. The rule that "budget.mod" gives the model name "budget" is unaffected.

I choose plain removal over introducing a helper for the repeated margin arithmetic. The aim is readability with identical behaviour, and a new helper would widen the change beyond cleanup. The same kind of tidying applies in other parts of the project that change alongside this one. Examples are the model's compile loop, Duplicate, WireWithin, the variable dialog's CmdOk, and the panel's mouse-down loops and unused red brush. Each of those needs the same check that nothing read the removed locals.

Since nothing should behave differently, tests should pin down the existing behaviour. They should check that PrintAreaSize comes out as 650 by 900 for 850 by 1100 bounds with 100 margins. They should check that deleting a selected constant, series or variable removes its Id from every other variable's Equation and removes the object itself. Selected objects should still be removed from Objects without breaking enumeration. An undo after adding a constant should restore the earlier model. An export failure should still show an error message prefixed with "Error: ".